Replaying an earlier level after unlocking later ones takes progress away. When a replayed level is completed, the success dialog saves that level's scene index as the unlocked level, even if a later level was already open. Players lose access to levels they had earned. Completing a level should only ever raise the saved progress, never lower it.

Both success paths in GameDialogs write the "LevelOpen" pref the same way when diaCalled is false and checksucessdialog is true. They store Application.loadedLevel outright. The value gets overwritten on every completion, so finishing scene 3 while 5 is unlocked sets progress back to 3. According to the comment, LevelSelection clamps the value to 1..5 when it reads it, but that does not help, because the lower value is what gets stored. The fix is to store the maximum of the current pref and the loaded level. I am doing this at the write site and not in LevelSelection, because the pref should hold the true progress and any reader should be able to trust it. PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install still behaves as before. The other branch writes the same value, so it needs the same change.

The test should seed LevelOpen to 5, replay level 3 through the rating prompt and Dia_Success, and check that 5 remains. It should also check that finishing level 6 afterwards still raises the value to 6.